When the server answers the user-info request with an error page instead of JSON, the course screen's info bar should keep the class it already shows, and nothing should throw. Today nothing checks that behaviour. It matters because a failing gateway should not break the screen or blank out the user's data.

The course test already checks that the bar fills in "一年级一班", the name and the book after the user-info request. What it does not cover is the failure path. A gateway error comes back as a non-JSON page, so the request probably either throws while parsing or calls back with null, and the bar's handler then has to leave its texts alone. I want to pin that down without writing a separate scene for it, so I extend the existing test. The bar is loaded there already, and I can reload it with userDataURL pointed at the failing server.

The test waits until the log shows "数据请求错误 UserInfoRequest". It then steps once more so the callback has run, and asserts that the class text is unchanged and that Host.Exceptions is empty. The request class and the bar's handler probably also need to treat null data as "keep what is shown". I still need to check that in their code.